Model classes in the NSX policy bindings break the Equals/GetHashCode contract for list properties. Equals compares list contents, but the hash codes come from the list references. So two equal objects holding separate but identical lists can get different hash codes, and they misbehave as dictionary keys or in hash sets. The hashes should agree with equality.

In the summary class, GetHashCode folds ServiceCounts and ServiceUsages into the hash by calling GetHashCode on the list objects themselves. That is the reference hash. The existing comment says Equals compares contents, so equal instances can hash differently. The fix is to fold in each element's hash, in order. That matches an ordered comparison such as SequenceEqual, which another class's comment mentions. Null elements contribute 0. A null list stays skipped, as it is now. An order-insensitive combination such as XOR is not an option, because Equals is order-sensitive and order is cheap to respect. Element types must have content-based GetHashCode themselves. That probably holds for the generated model types and strings, but it still needs a look. One consequence: a null list and an empty list both leave the hash unchanged. That is allowed, because unequal objects may collide.

The same reference-hash pattern recurs on Results, RtepIps and EdgeNodes across many sibling model classes. Each needs the same loop and an updated comment. A test should build two equal instances with distinct but identical lists, including a null element, and assert that their hashes match.